The weather details window cannot find its art when it is run from a test project, or anywhere CodeBase is not a plain path. The base directory comes out as a URI, so the background and the animation bitmaps fail to load. The painter should find them beside the assembly.

The ScreenPainter constructor builds pfad from Path.GetDirectoryName over Assembly.GetExecutingAssembly().GetName().CodeBase and then appends a hard-coded backslash. CodeBase is a file URI, not a file system path, so the directory it yields is not usable for opening files. aniPfad also glues "ani\\day\\" or "ani\\night\\" together by hand. Location gives the real path on disk, so I switch to it. I append Path.DirectorySeparatorChar instead of the literal backslash. I build the animation paths with Path.Combine so the separators come from the platform rather than from string literals.

WetterDataReader has the same CodeBase construction and needs the same switch to Location, or the fdv data will not be found either. A test should write fdv entries for a couple of days next to the test assembly. It should paint each one onto a bitmap and check that the background is drawn. It should also check that the values differ between days and that every icon control gets its bitmap loaded.